The campaign level test gives the player one air support by editing player data directly, then fires it only to check that the count drops to zero. That setup is artificial and duplicates what the guide level already does when it teaches the support button. The check that the medkit heals also runs only after a 200-point hit and a further key press, so it does not prove the medkit itself worked. I want each behaviour checked in the flow where it naturally happens, with assertions that point to the cause when they fail.

Right now ALevelIsPlayedWithItsControlsUntilARefusedRevivalLosesIt sets SystemManager.GetPlayerData().props[1].count to 1 after entering the map. Later it clicks Button_Grenade and Button_Support together and asserts both the gem cost and that props[1].count is 0. The support click has nothing to do with what the test is about: controls, cover, gem costs and a refused revival. It is there only to cover spending a support. The guide test already clicks Button_Support as a scripted step, so the consumption check belongs there. I'll read the count through EquipmentManager.GetProp(PropIndex.Support) before the click and assert it is one lower after the wait. That way I don't hard-code a starting value or poke at player data.

Without the override, the campaign test no longer clicks support, and the grenade step keeps only its gem assertion. One thing to watch is that nothing later in the campaign test relies on a support having been used or on that prop's count. From the remaining steps it probably doesn't, since they deal with HP, the medkit, key C and the revival message.

The HP check has the same kind of weakness. Today "GetHP() > hp" is asserted after key B, then ApplyDamage(200), a wait, and key C. So it can pass or fail for reasons unrelated to the medkit. I'll move it right after key B, where it shows that the medkit raised HP above the worn-down value. The damage-while-filling assertion on Slider_HP and the combined gem-cost assertion after key C stay where they are.